The hero-growth tests for star-up and for the diamond and normal hero exchanges feed their own hard-coded server replies, such as a fixed new hero id, level and gold. So they only show that the client accepts what the test invented. They never check that the hero the player chose is the one that changes, or that every other hero is left alone. Potion spending on the normal exchange goes unchecked, and the attribute page's level-up has no test. I want these flows tested against the replies the game really produces, so a change that hits the wrong hero fails.

Right now the star-up test sets gold once, before its loop. On each pass it answers "ResHeroStarUp" with a reply it builds itself: the hero id, a base id computed as 10004 + 10 * id, a fixed level per hero and a gold value of 70000. It then waits for the hero to reach four stars. The diamond-change test does the same thing with a canned "111122" reply that always turns the hero into 10014, and it waits for that id. The normal exchange waits for BaseConfigId 1002. Each of these checks only proves the client applied a reply the test wrote, so none of them would notice if the real handling updated the wrong UserHeroId or disturbed a neighbouring hero.

I want to drop the canned replies and let the flows run on their real answers. Since I no longer know the results ahead of time, I read them from the blackboard the handler fills. "HeroDiamondChangeResultHeroID" and "HeroChangeResultHeroID" give the rolled hero, and I read each one just before the keep is clicked. "HeroChangeCost" gives the potion cost. I still need to confirm that GS2CSHandler writes those keys at those points. Reading the values from the game is better than swapping in different hard-coded numbers, which would break the first time the configuration or the roll changes.

The identity assertions are the core of the change. Before acting, I capture the other heroes' HeroInfo objects: the other four-star hero on the diamond page (5 - id, since the ids are 2 and 3), and Arthur for the normal exchange. Afterwards I assert with Assert.Same that those objects are the very ones still held, not just equal copies. For star-up I also assert that the promoted hero keeps its BaseConfigId and level. Gold now gets topped up to 100000 inside the loop, because each star-up spends it and the second pass shouldn't depend on what is left over.

For the normal exchange, the old test relied on the account having no potions and then set them to 20. Now I record the current MysteryPotion count and set it to 10 to get the refusal, then restore the original. After the roll I check that exactly the cost came off. One thing to keep in mind is that 10 must really be below the cost, and the assertion on the unchanged EMsgToGsfromCsHeroExchangeCall count will catch it if it is not.

The chooser clicks used transform.GetChild(index) on the scroll content. That assumes the child order matches the filtered hero list, which probably fails when pooled or inactive cells sit in the content. I add a small helper that picks the index-th active child and use it in both the diamond and the advanced chooser clicks.

Last, I add a level-up test. For Arthur and then Brunhild, it snapshots every hero's level, shows the hero and clicks levelUpMoreButton. It waits for that hero's level to rise, then checks that the heroLevel label reads "Lv." plus the new level and that every other hero's level is unchanged. That includes Celeste, who is in resonance at level 3, and she is the case most likely to be mis-updated.